The UI tests check that windows open, but not that they show real, readable words to the player. The look picker's empty state, the socket tab, the socket window title and the fuse button could show raw keys or blanks. Tests should pin the exact English text players see.

Right now the look-picker test opens the "povlooks" dialog and checks the item's name, either "Leather tunic" or its name through LanlaNia.Core.Loc.Item. It also checks that the "shot" RawImage has a texture. Then it presses Tab and expects PovLooksView.Open to be false. Nothing checks what the dialog says before a look is chosen. If that text were a raw token or empty, the test would still pass.

I'll add a check that some TMP_Text in the dialog reads exactly "Select a look" while no look is picked yet. I compare the literal English string rather than running it through Localization. That way a missing translation can't satisfy the check by echoing the key back. The enchant test drops its Localize("$enchantment_success") comparison for the same reason. The sockets tests also gain literal checks for "Socket", "Sockets of Wood shield" and "Fuse". The check has to run before Tab closes the dialog.